Three things go wrong in reports and logging today. In the report wizard, going back from the output-file page and then forward again leaves Next disabled, even though both pages still hold their values. A report built over a saved scan and the scan open in the program should label only the open one as "[Current Scan]", and the hit report's context column prints the matched number in clear instead of masking it. With syslog chosen, the facility is blank by default. It should be local0, shown in Preferences and used when the scan start is sent.

The wizard's step-changed handler in ExportReport only enables Next in response to events. On the source step it relies on RadioButton1 raising CheckedChanged. On the output step it relies on dest_file_select raising TextChanged. When the user comes back to a step that already holds values, neither event fires. A radio button that is already checked raises nothing, and text that has not changed raises nothing. So the fix belongs in that handler. On the source step it should run source_file_select_TextChanged again when saved results are already chosen, and set NextButtonEnabled directly when the open scan is used. At step index 3 it should call dest_file_select_TextChanged when the output text is not empty. Disabling re-entry into steps would be the wrong answer, because going back is normal behaviour.

For the report labels, both GenerateScanReport and GenerateHitReport loop over ReportSourceFiles with cnn set to StateToRead while they build each CSV line. craft_csv_entry and craft_hit_csv_entry probably decide what counts as current by comparing against cnn, so every source ends up looking like the open scan. I intend to point cnn at openScan just for the craft call and restore it to StateToRead right after, because the rest of the loop still reads through cnn. Passing an extra argument into both craft functions would touch more signatures than this needs.

The hit report's context currently comes straight from reader.Item(6). I want the matched text, reader.Item(1), replaced inside that context with its Redact form. The existing hit-report assertion then has to change from the plain number to "ssn XXXXXXXXXXX here", and I should check that Redact really produces one X per character. The syslog default is a one-line change: Facility becomes "local0" instead of empty when settings are reset. Preferences should then select that item in log_facility_box. With that facility and scanID "5CA1", remote_send should produce a "<133>," prefix, followed by the lower-cased host name and the rest of the line.

In this test class, I extend the wizard walk so that after filling dest_file_select it clicks "< Back" and then Next twice. The existing CurrentStepIndex assertion for Activity stays at 5. This probably relies on ClickNext accepting a button caption, which I still need to confirm. A new theory covers both the scan and hit report kinds. It puts one saved scan from another directory first and a freshly made current scan second, with only attrPath logged. It checks that the distinct first-column values are exactly the saved path, quoted, followed by "[Current Scan]". A fact covers syslog: it opens Preferences, asserts the selected facility, and then checks the single UDP message received.

The edge I care about in the theory is order and distinctness. Every row for the saved scan must show its path, and only rows from the open scan may carry the current label. The order-sensitive array comparison of distinct values pins which labels appear and in what order, but not the label on every row.